The method in the shopping cart page that builds the cart table reuses one local variable named `wareId` for every column it creates: shop_id, shop_name, shop_price, shop_unit and ProdCount. The name suggests it only ever holds the ware id, which misleads anyone reading or changing the cart setup, especially when the ProdCount default is set through it. Rename the variable to something that describes a generic cart column. Column names, types, the ProdCount default of 1 and the value stored in the session must not change.

This method creates a DataSet table called "CartTable" and adds five columns one after another. It creates each DataColumn with an explicit System.Type and adds it to dsCart.Tables["CartTable"] through one local variable that is reassigned each time. The ProdCount column also gets DefaultValue = 1. After that the table is stored in Session["myCartTable"]. The code works. The trouble is the variable name `wareId`. It is accurate only for the first assignment, and after that it holds the name, price, unit and count columns, so a line like `wareId.DefaultValue = 1` reads as if the default applied to the id.

I'm going to rename it to `cartColumn` and keep the single reused variable. I could give each column its own variable, or drop the variable and pass new DataColumn instances straight to Columns.Add. Both mean restructuring a block that has no functional problem. A rename keeps the change minimal and easy to review, and it fixes what actually misleads readers.

The variable is a local, so no other code depends on its name and nothing else needs to change. I still need to check that I replace every occurrence inside the method, including the DefaultValue assignment, so nothing still refers to the old identifier. Any test should confirm that the session's cart table still has the same five columns with the same types, in the same order, and that a new row gets ProdCount 1 by default.